With the scale tool, I drag a rectangle corner and then, with the corner still selected, drag it further with the gizmo. Undo should step back one move at a time: first to where my drag left the corner, then to the original rectangle, and redo should replay both. Today the two moves are not undone separately and the first undo step does not restore the right positions. The coordinates reported while dragging should also come from the point's own sketch data.

When a drag finishes, the code solves the move against planeConstraintGraph together with FocusedSurface.PaintedEdges and PaintedCPoints. The drag-start positions held in _nodeDragPosDict are probably what the undo record keeps. If tracking is not restarted, a gizmo move that follows on the same selected point keeps writing into those same containers, so the first drag's undo entry ends up changed. I want tracking to restart right after the solve, from the positions the drag left behind, and in fresh containers so nothing already recorded is shared. A reset that only cleared the existing containers would still share them with the record, so new ones are needed. The rebuild of the polygon mesh, which runs even when nothing moved, is not affected. I still need to check that the gizmo path reads the restarted tracking and does not cache its own copy.

Where the dragged point is reported, the coordinate callback fires only when exactly one point is being dragged, while the other report fires whenever the move returns Success. It currently gets its values from the camera's InverseTransformPoint on the point's transform. That probably does not match the sketch-plane values, and the transform can lag behind the data, so I report RefNodeData.ToVec2 instead. The test should drag a corner, move it again with the gizmo, then undo twice and redo twice, checking the outline at each step.